The input player that replays scripted lines against the running scene cannot express some things a real player does. An axis whose name contains a space, like "Mouse X", cannot be set, because the name is cut at the first space. A setting the device saved in an earlier session, like the "Aim" sensitivity, cannot be put in place before a run. And when an input loads a new scene, the changes are reported before that scene has had its first frame. That makes the report reflect objects that have not started yet. Scripts for camera dragging and menu-to-level flows need all three.

Right now `Player` splits each line on spaces and dispatches on the first word. For "axis" it passes words[1] as the axis name and parses words[2] as the value. So "axis Mouse X 1" passes "Mouse" as the axis name and tries to parse "X" as a number, which throws before any axis is set. Unity's standard look axes are named "Mouse X" and "Mouse Y", so drag-to-look steps can't be scripted at all. I'll take the last word as the number and join everything between the first and last word as the name. A plain "axis Horizontal 1" still parses the same way.

Persisted settings matter because the game reads things like "Aim" from PlayerPrefs, probably at startup. A script must be able to say the device already holds a value. I'll add a "pref Key value" line. Rather than make the script author declare a type, I'll infer it: a value that parses as an int goes in with SetInt, one that parses as an invariant-culture float goes in with SetFloat, and anything else goes in with SetString. One edge case: "1" becomes an int, so a float pref has to be written "1.0". The doc comment example uses "1.0" for that reason, and I'll update the summary to list the new line and the multi-word axis. The pref line doesn't step the engine, since it only stages state.

For scene loads, Unity runs a new scene's Start methods on its next frame. A "press" that loads a level steps only once before `Changes()` looks, so texts and panels set up in Start are missed. I could add extra steps to "press", but loads can come from any input, including a wait. So I'll record the active scene name before the switch and, if it differs afterward, step once more. Comparing names misses a reload of the same scene. That's acceptable for now, but it's worth knowing.

Alongside this, the scene-building code gets adjusted: the guard faces away, the tutorial target, enemy damage, and the dog button ordering in the cutscene. Tests should pin down these cases. "axis Mouse X 1" must reach the "Mouse X" axis. "pref Aim 1.0" must be readable through GetFloat. A press that switches scenes must report labels that are set in the new scene's Start.